The waiting helpers on MonoBehaviour let callers run a callback after a timer or in the next frame. None runs it at the end of the current frame, after everything else in that frame has run. Some UI code needs that point in time, so that layout and rendering are already done when the callback runs.

Today the extension class offers timer waits and WaitForNextFrame, which hands off to a Framer. There is no way to get a callback later within the same frame. Next-frame is one frame too late for work that has to see the finished state of the current frame, for example the positions that a slide animation measures. Unity's WaitForEndOfFrame yields exactly that point.

I could add a mode to Framer, but WaitForEndOfFrame is easier inside a coroutine. So I start a small private iterator on Host that yields it and then invokes Done with null as the sender and EventArgs.Empty, as the other helpers do. I use a null-conditional invoke so a null handler does nothing. I return the Coroutine so callers can stop it.

There is an edge case. If Host's game object is deactivated or Host is destroyed before the frame ends, the coroutine stops and Done never runs. Callers probably need to accept that. Callers such as the slide code in the views probably need to switch over, and that still needs a look. A test should check that Done runs within the same frame count and after other Update work.